The generic helper that builds a row of mutually exclusive choice buttons in the options scene only works for the two button types it already knows about. It casts to SetControllOnClick, and anything else is assumed to be SetCameraOnClick. A third kind of choice button would be miscast at runtime instead of being caught by the compiler. The helper should work for any button type, with each caller deciding how its buttons receive their own texture and the textures of the others.

Right now ChoiceButtons<T> creates one T per name and adds a UITexture to each. Then, for each index, it collects every other texture and casts the button to object. If the button is a SetControllOnClick it sets that class's me and others fields; otherwise it casts straight to SetCameraOnClick. The only constraint on T is MonoBehaviour, so the generic parameter hides a closed set of two types, and the else branch would throw an invalid cast for any other T. Adding an interface with me and others would also work, but it means touching both button classes and any future ones, and those classes may be used elsewhere. The lighter option is to let the caller pass a System.Action<T, UITexture, UITexture[]> that assigns the fields. Inside the helper, the per-type branching then becomes a single call.

The two call sites in the Controls block each pass a lambda setting b.me and b.others. The names now follow the delegate as params, so the argument order changes, but the "Keys"/"Tilt" and "Near"/"Far" rows stay as they are. The returned array is used as before for the type assignments. A test should build each row and check that every button's me is its own texture and others holds exactly the remaining textures in order, excluding itself. It should also cover a single-name row, where others comes out empty.